The download-protocol receive code carries a lot of noise that makes it harder to read and review. There is a redundant self-import of the namespace the file already lives in, casts that change nothing, index offsets of "+ 0", and a bare literal 0 where a named error code is meant. The same kind of clutter exists in neighbouring files. I want these spots tidied so that the frame-length and header-check logic reads plainly, with no change at all in behaviour. Every receive path should still compute the same lengths and return the same error codes.

The file sits inside namespace FenlaVex but also imports FenlaVex, which does nothing. In four places the receive loops compute bulkinSize from two header bytes as byteArray[DLP_POS_LEN] plus byteArray[DLP_POS_LEN + 1] shifted left by 8, with an explicit (int) cast on the high byte. In C# a byte is promoted to int before the shift anyway, so the cast is noise and the result is identical. isDownloadProtocol indexes buff[DLP_POS_SCODE1 + 0] and buff[DLP_POS_SCODE2 + 0]. The "+ 0" is meaningless. Near the end of the receive routine the overflow check tests ret == 0, while the comment beside it talks about a frame that "otherwise completed" as opposed to a timeout or error code. That 0 stands for the success code.

I plan a purely cosmetic pass. I'll drop the self-import, the (int) casts and the "+ 0" offsets, and write the success test as ret == ErrorCode.EC_NONE so it says what it means. I'm not pulling the repeated length computation out into a helper. That would be a real refactor across four nested receive paths, and I want this pass to be obviously behaviour-preserving. A neighbouring file gets the same treatment: a redundant self-import and (byte) casts on constant 0x30 assignments, which C# allows without a cast because the constant fits in a byte.

The one spot that needs real care is the ErrorCode comparison. I still need to confirm that EC_NONE is 0 and that its type fits how ret is declared. If ret is an int and EC_NONE is an enum member, the comparison won't compile without a cast. If EC_NONE has some other value, the overflow report would silently change. The byte-shift edits keep their meaning because the shift already happens in int. In isDownloadProtocol the precedence is unchanged: shift, OR with the masked low byte, then mask to 0xffff before comparing with DLP_SCODE.

Because nothing should change, the tests should pin down the existing behaviour. For a frame with known low and high length bytes, including a high byte of 0x80 or above, bulkinSize must come out the same. isDownloadProtocol must accept a buffer carrying DLP_SCODE and reject others. The overflow flag must still only turn into an overflow error when the frame otherwise succeeded, and a timeout must keep its own code.